The boss HP bar on the battle panel shows a multiplier label ("x2" or "x1") for the remaining health layers. After that label has been hidden once, for example when a boss drops into its last layer, it can stay invisible when the bar later goes back into a higher layer, such as the next boss or a reused panel. The label should show whenever the multiplier text applies.

In the boss HP refresh, each layer branch picks the background and fill sprites from HPT, writes "x2" or "x1" into InfoList/BossAims/HPNum, and sets BossHPSlider.value. The two branches set the text but never touch the label's active state. The final branch, for CurHP from 0 up to below num, is probably where the label gets hidden, and something else may hide it too. Either way, once the object is inactive, setting its text later does nothing visible. The panel is likely reused across fights, so the hidden state carries into the next boss's higher layers. That matches the same kind of stale state being fixed in UITaskDot, CharacterPanel and PetPanel, where reused elements also need their visibility reset on each refresh.

The simplest fix is to explicitly activate HPNum in each branch that shows a multiplier, right next to the SetText call. Then each refresh sets visibility from the current HP, not from history. I'd rather do that than reset visibility once when a battle starts, because HP can move between layers during one fight, and the refresh is the one place that knows which layer applies. I still need to check that the last branch really hides the label and that nothing else re-hides it. A test should drop HP into the last layer, then raise it to 2·num or more, and expect "x2" to be visible again. It should do the same for the 1·num to 2·num range with "x1".